The snap location code refers to the same snap choices under several different naming schemes. Some places use one set of names, others use old prefixed names, and others use short forms such as start, middle, ending or none. This makes it hard to tell which entry in a snap dropdown maps to which behaviour on an arc or circle, and the project probably does not build cleanly while the names disagree. I want one consistent set of snap location names across the measure pane, the options dialog and the arc location classes. The lists users see and the values they produce should stay the same.

In MeasureControl, the lazily built lists that feed the snap combo boxes are lists of KeyValuePair(Of String, Integer). Each list except the arc/circle digitized one starts from a copy of the base list, Me(0). The digitized list appends a Digitized entry. The arc/circle list inserts a CenterPoint entry at index 0, so the order is center, start, mid, end. The arc/circle digitized list copies that list and appends Digitized. The digitized and center-point values are taken from SnapMode. Meanwhile the options dialog and LocationOnElementBoundedArcBase are moving to a single naming scheme on SnapType and SnapTypeWithCenter: NearestExtremity, StartPoint, MidPoint, EndPoint, Digitized and CenterPoint. Those names replace the snapLocation-prefixed names and the Center/None/Start/Ending/Middle forms. SnapMode is the odd one out here.

I am switching these three spots to SnapTypeWithCenter.Digitized and SnapTypeWithCenter.CenterPoint. The integers stored in these lists end up as the SnapLocation of an arc location. The arc class switches on SnapTypeWithCenter members, so producing the values from that same enum keeps both sides tied to one definition. I could have renamed members inside SnapMode instead, but that would leave two enums describing one concept. I am keeping the list construction order and the copying into slot 1 exactly as they are, so the dropdown order does not change.

Before settling this, I need to check a few things. First, that the numeric values of SnapTypeWithCenter.Digitized and CenterPoint match what the surrounding base entries and the options dialog expect, since any saved settings probably persist these integers. Second, that no remaining reference to SnapMode or the old member names exists elsewhere in the project. A test should build each list and check two things. The arc/circle list should have the center-point value at index 0 and the digitized value last. Setting each listed value as an arc location's SnapLocation should select the matching branch in SetAngles or the center case.